When a bitrate's live segment list has a gap, GetLiveCache currently keeps the oldest run, from the lowest sequence up to the first missing one. For 7, 8, 10 it returns 7, 8, which is stale. Players should get the newest contiguous segments, meaning everything after the last gap. With 7, 8, 10 the result should be 10.

GetLiveCache gathers up to LiveItemCount of the newest segments in ascending sequence order, then scans for a break. Today the scan goes forward from index 0. At the first pair where result[i].Sequence + 1 differs from the next sequence, it records i + 1 and removes everything from that point to the end. So the old, lower-numbered run survives and the fresh tail is thrown away. That contradicts the Chinese comment above the check, which says to keep only the window with the largest indices.

I'll reverse the scan. I'll walk from the end down to index 1, comparing result[i - 1] with result[i]. At the first break found this way, which is the last gap in the list, I'll record i and remove the range from 0 up to that point. A list with no gap leaves position at -1 and stays untouched. An empty or single-item list never enters the loop. The method's summary comment and the gap comment need rewording to match.

The existing test needs a new name and a flipped expectation. For the 1500 channel that skipped the middle slice, its window 1, 3 should now yield 3, not 1. The 800 case, which returns 3, 4, 5, should stay the same.